The COPanelList component still carries a block of fields for a bag, item-info, forge and dissolve interface. That includes bag experience texts, forge and dissolve buttons, result and report positions, a dissolve "bubble height" offset, and two transition-speed settings. The story and abyss panels the component now drives do not appear to need any of these. They clutter the Inspector and invite designers to wire objects that do nothing. The component should declare only what its panels actually use, so the Inspector and the code stay readable.

Right now COPanelList has a "固有变量" region with serialized references: playing, bagCellBoard, infoPanel, the btnForge/btnDissolve/btnAuto* panels and pics, itemInfoPanelExitBtn and bagExpBar. Alongside those are private Text fields such as itemNameText and bagLvText, and a private COItemBoard. The region also holds several Vector3 positions for forge results, errors, energy and experience reports, plus the bubbleHeight constant, documented as the bound for a -150 to 150 dissolve offset. At the end of the class, an "Inspector属性" region holds info_panel_trans_speed1 and transTime. These belong to a forge/dissolve bag screen, while the panel's current work is probably speech bubbles, chapter cards, weather and leaf transitions.

I want to delete both regions outright rather than hide them with HideInInspector or leave them commented out, because keeping dead state around only postpones the confusion. The catch is that COPanelList is a partial class. Any of these names, especially transTime, info_panel_trans_speed1 or bubbleHeight, could still be read in another part of the class, and that needs a look. The compiler will flag any leftover reference, and each one has to be removed or moved to a field the current code really owns. Scenes and prefabs that serialized values for these fields will keep stale entries. Unity ignores those entries, and they disappear on the next save, so the scene needs no manual fixing.

To check the change, the project should compile with no missing symbols. The scene holding COPanelList should load without errors, and its Inspector should no longer list the removed fields. Playing through a story sequence should behave as before.